On the main form, focusing the loading port, previous port or financials text boxes does nothing special. The lookup key that should open the matching picker (ports or transactions) either does nothing or opens the wrong one. Entering the field should put the form in the right lookup mode, and leaving it should clear that mode. Then each lookup opens the correct dialog, and a mode does not linger after the user moves on.

The focus routines for textPreviousPort, textloadingPort and textfinancials are written to set or clear `mmode`. GotFocus sets it to "LOADINGPORT", "PREVIOUSPORT" or "TRANSACTION", and LostFocus resets it to "". None of them has a `Handles` clause, so nothing ever calls them. `mmode` therefore never takes those values. The dispatcher that does `Select Case` on `mmode` never reaches those branches, which would open `frmlocodes` or show the transactions. The fix is to add `Handles control.GotFocus` or `Handles control.LostFocus` to each routine. In VB that is the natural way to connect events to handlers. The other route would be `AddHandler` in the constructor, but the routines are already named for the WithEvents pattern and other handlers likely use `Handles`. The matching textPreviousPort_GotFocus lives in another partial file of FrmMain and needs the same clause.

Once these events fire, the port branches actually run, so what they do matters. In the dispatcher, "LOADINGPORT" currently sets `mloading_mode = "PREVIOUS"` and "PREVIOUSPORT" sets "ORIGINAL", which looks swapped. That needs to be corrected so each field fills the right port. A test should check that focusing each field sets the expected `mmode` and blurring clears it. It should also check that the loading and previous fields pass "ORIGINAL" and "PREVIOUS" respectively.